The item script carries redundant qualifiers that make it harder to read and out of step with the style cleanup under way across the other MonoBehaviour scripts. Member accesses are prefixed with `this.` where nothing needs disambiguating, and `Resources.Load` is written with its full `UnityEngine.` namespace. The goal is to strip these needless qualifiers so the code reads consistently with the rest of the project. Behaviour must stay exactly the same. That covers item movement toward the portals, the pickup sound, and network serialization. This is purely a readability and consistency pass.

In the item script, the portal-homing logic in the update path compares `this._Transform.position` against `_LevelSettings.Portal.position` and `_LevelSettings.Portal_Boss.position`, and then builds `dirToPortal` from the same expressions. In the secret-portal branch, the raycast line already uses bare `_Transform` while the very next line uses `this._Transform`. So the file mixes both styles within a few lines. The pickup code instantiates `UnityEngine.Resources.Load ("Audio/Audio_ItemPickupB")`, and `OnPhotonSerializeView` sends `this.transform.position` and `this.LockedTimer`. None of these qualifiers changes meaning. There is probably no local or parameter named `_Transform`, `transform` or `LockedTimer` in those scopes that would shadow the field. I should confirm that before dropping `this.`, because a shadowing local would silently change which value is read.

The wider cleanup in the project does the same thing elsewhere. It removes `base.` from `gameObject`, `transform` and `GetComponent`, removes `this.` from fields in Copter and ClusterBomb, and changes `MonoBehaviour.print` to `print` in ChallengesManager. I'm following that convention, not inventing a different one such as adding `this.` everywhere. I'm only removing qualifiers, and I'm leaving logic, distances, the `> 20` thresholds and the `* 5` step untouched.

Shortening `UnityEngine.Resources.Load` to `Resources.Load` needs care. It only compiles to the same call if `using UnityEngine;` is present, which it must be for a MonoBehaviour. It also needs no other type named `Resources` to be visible in this file's namespace. A project-level class called `Resources` would make the call ambiguous or redirect it. That still needs a look across the project. If such a type exists, the full qualification has to stay.

In the serializer I'm deliberately leaving the write side on `transform.position` rather than `_Transform.position`. Switching the property would be a behavioural choice, not a cosmetic one, and the read side already uses `_Transform`. The send and receive order stays position then `LockedTimer`, which must match exactly. No new test logic is needed. The checks that matter are that the project compiles with no ambiguity errors, that items still drift toward the final, boss and secret portals, that the pickup sound plays, and that networked items stay in sync.